Changing the start or end padding in the options window has no effect on a recording until the scheduler is restarted, even when the padding box is already ticked. The new padding values should apply straight away so the next recording picks them up. Without that, a user who adjusts padding has no sign that the change was ignored and can lose the start or end of a programme.

In the form's designer code, numericUpDownAddStart, numericUpDownAddEnd and numericUpDownRecInterval have no ValueChanged subscription. The handlers that store these settings, textBoxAddStart_TextChanged, textBoxAddLength_TextChanged and textBoxShiftTime_TextChanged, already exist, but spinning the controls never calls them, so the value in use stays whatever was loaded at startup. The simplest fix is to hook each control's ValueChanged to its existing handler, so the spin controls follow the same save path as the rest of the form. I prefer that to a new handler or to reading the controls when a recording starts. linkLabelURL is also missing its LinkClicked hookup to linkLabelURL_LinkClicked, so I'll add that too.

The existing BookingIsRecordedAndMoved test should cover this. It will call Options(true, false), whose first flag probably ticks the padding box, then set start padding to -4 and end padding to 7 on the UI thread with no restart. The first field of start.txt should then read 71 instead of 60, which matches the 4 + 7 extra. After the recording checks, the test will set Options(false, false) again so the later steps that clear textBoxStartExePath run without padding.